The motorcycle-class value is handled inconsistently across the UI. Different controls compare it against differently named "no class" enum values, and the interactive offset canvases call the route-site continuity check with an extra argument. The code should agree on one representation, with class 0 meaning the plain, non-MC scheme, and should build and behave the same as before.

In both InteractiveOffsetCanvasMainUp and InteractiveOffsetCanvasMainDown, the button style switch first handles the non-main route and then the reverse route. Next it asks routeNwSite.IsRouteSiteODMCContinuous(this.MCClass, null). If that returns false, the button gets a full one-pixel border. Otherwise it gets the disabled style. The explicit null second argument is the odd part. Elsewhere, MCClass is being compared to plain 0 instead of an assortment of enum members such as eMCClass.mcNone, EnumMCClass.No and MovementClass.Class_0. So the continuity check probably now takes just the class, and the null has to go from both call sites. I'd rather drop it than keep passing null against a possibly optional parameter. If the parameter is gone, the old call won't compile anyway. I still need to confirm the method's current signature and look for other callers that pass the extra argument.

The order of the switch cases and the border thicknesses stay exactly as they are, so only the third condition's call changes. A test should pin down the button outcome for a main route with no reverse route. It should cover a continuous site and a non-continuous site, for both class 0 and a non-zero class. The continuous case should get the disabled style and the non-continuous case the full border.